UI tests script the answers to modal dialogs by building an Answers chain and wrapping the triggering call in a using block. The scope of the answers is only implied by a block, so it is easy to misplace, and it reads awkwardly for one-line triggers. I want the answer chain itself to take the triggering action and run it, so every test states clearly what the answers cover.

Today each test builds an Answers object with Then steps and relies on a using block to arm it around the call that opens the dialogs. Examples are Host.Button, Ui.Type, Host.Vs.ExecuteCommand, and the Settings sequence that also pumps messages. Whatever happens at dispose time, such as checking that every expected dialog was answered or unhooking the form watcher, is tied to the block's end rather than to a specific action. I suspect the interplay between an exception from the body and the dispose step can also obscure which failure happened first. That is worth a look in Answers itself. A terminal method that takes an Action and runs it while the answers are armed makes the scope explicit, and it lets Answers order the body's exception and its own verification deliberately.

In this file, Run and the two inline sites need converting: the reload-on-refused-lock case and the check-in refusal case, where a lambda captures the error text. Multi-statement bodies, like the Settings flow with Ui.Pump(500), become block lambdas. Every other test file and the new element tests should use the same form. Whether Answers stays disposable still needs deciding. A test should confirm that an unanswered expected dialog still fails, and that an exception thrown by the action surfaces rather than being masked.